The shop item display code casts `info.config.limitType` to int before checking it against 0 and 1. These casts add noise to the purchase-limit display logic. I'd like the checks read directly off the config value, with no change in behaviour, so the limit text code is easier to read.

The item display code checks `info.config.limitType` twice. A non-zero value turns on `component.limitTxt`. A value of 1 picks the daily format string, and any other non-zero value picks the weekly one. Both checks cast the field to int first. The field is probably already an integer type. The second check compares it against the literal 1, which would not compile against an enum without the cast. It needs a quick look at the config definition to confirm that dropping the cast compiles and keeps the same comparisons. I'm only dropping the casts, not adding a named constant or enum for the limit types. That would be a larger change reaching into the config. Nothing else needs to change.

The behaviour must stay the same. For 0, the limit text stays in its default state. For 1, the daily string shows. For other values, the weekly string shows. For both non-zero cases the count shows as `limitCount - buyCount` over `limitCount`. A test should cover these three cases.